Several identifiers in the Sammweb interface and sincronizador code have typos: "emtidad" where "entidad" is meant, "Sisetmas" where "Sistemas" is meant, and "Integar" where "Integrar" is meant. The misspellings make the code harder to read and to search. I want them spelled correctly without changing any behaviour.

In this file, the create and update methods for analisis de falla each parse the incoming JSON into a JObject. Each then declares a local equ_analisisFalla named t_emtidad_analisisFalla. That local is passed as the out argument to m_i_analisisFalla.f_str_crearAnalisisFalla or f_str_actualizarAnalisisFalla. The name is only a misspelling of "entidad". Since it is a local, I can rename it to t_entidad_analisisFalla in both methods and nothing else depends on it. The try/catch and the returned string stay exactly as they are.

The sincronizador class has a similar local, t_obj_sistemaIntegar, which I rename to t_obj_sistemaIntegrar. It also has a public method, f_dtt_obtenerSisetmas, which is a different case. Renaming a public method to f_dtt_obtenerSistemas breaks every caller. I still need to check the whole project, probably including controllers and views, and update those call sites so it keeps compiling. Keeping the old name as an alias would only keep the typo around. No behaviour changes, so a successful build plus the existing create and update paths returning the same strings is enough to confirm the rename.